Once a session is created and members have added their data nodes, there is no way to start an inventory from the session screen. The creator should be able to start it. If the session is not ready, for example because it has too few or too many data nodes, the creator should see why, in the current language. While the inventory runs, every member should see the global progress across all members, their own local status, and the identification status. The start option should disappear once an inventory is under way. Without this, a session never gets past its setup stage.

Today SessionMainViewModel only knows about the SessionService. It exposes the session id, password, data nodes, the settings editor and QuitSessionCommand, and it raises property changes whenever sessionService.Changed fires. Nothing in it can begin an inventory or report one. The new InventoryService handles the cross-member work: broadcasting the start, running the local part, collecting progress and results. So the main view model needs that service injected next to the existing ones. The view then needs a command and a few status properties to bind to.

I am giving the three inventory panes their own view models: global status, local status and local identification. I build them here from the same InventoryService and LocalizationService rather than registering them separately. The shared base already re-raises every property on inventory changes and on culture changes, so each pane stays live without extra wiring. The global pane also takes the flyout, because its abort command asks for confirmation first.

CanStartInventory is true only when Session?.IsCreator is true and the inventory has not started. That way a joiner never gets the button, and a null session simply gives false. It depends on both services, so I raise it from both Changed streams. IsInventoryStarted raises only on inventory changes. StartInventoryCommand awaits StartAsync, which returns either null or a localization key. I translate the key through localizationService when the command runs and raise StartInventoryError by hand, since it is a plain get/private-set property. A successful start clears the earlier error. One catch is that the error text is fixed in the culture of the moment, so a later language switch will not update it. That may need a look.

Constructing SessionMainViewModel now takes one more parameter. The DI registration probably resolves it automatically, but any hand-built instances, and InventoryService's own registration, still need a check. The test should cover the happy path and the refusal. With two clients in one session and no data yet, the creator's start should come back refused with the localized error. Once every node has data, starting should flip IsInventoryStarted on both members and hide CanStartInventory. It should also leave the global progress and shared results visible to both clients.